The handler that dispatches this mod's custom RPCs matches incoming call ids against bare numbers from 140 to 157. Nothing at the call sites says what 146 or 153 means, so a reader has to look up each handler to find out. The ids the senders use and the ids this switch expects can also drift apart without anyone noticing. The dispatch should name every custom RPC by what it does and keep the exact numbers already in use, so mixed clients still agree. The task-list setup in the same file should also lose its redundant temporary variables.

Today the custom RPC switch compares callId against literal integers. 140 is body dragging, 141 is dropping, 142 is revive, 143 is role assignment, 145 is settings sync, 146 is the sheriff kill, and so on up to 157 for the decoy swap. There is no case for 144. The senders elsewhere in the mod probably use the same literals, so the only link between a sender and its receiver is a number typed twice. That is the real problem. Adding a new RPC means picking an unused number by hand, and a typo in either place sends a message to the wrong branch with no compiler error.

I want one named enumeration of the custom RPC ids in the Enums namespace, and I want the switch cases to read as `(int)CustomRPC.DragBody` and so on. The cast keeps the switch on its existing integer type, so callId itself does not change. I considered named integer constants on a static class. An enum groups the ids as one type and reads better at both ends. It also lets the sending side pass the value without hunting for a constant holder. What matters most is that the enum members carry exactly the values the switch used before, including the gap where 144 sits. If any value shifts, older and newer clients stop understanding each other's messages. That mapping needs checking member by member.

While I am here, I am also tidying a few spots that do not change behaviour. Several cases read one byte into a local and then pass it straight on. For DropBody, DisposeBody, DestroyDecoy and SwapDecoy I inline `message.ReadByte()` into the call. The cases that read two bytes keep their named locals, so the read order stays obvious. In the task-list code, each ImportantTextTask was first assigned to a PlayerTask local just to call GJAPPOMNAIO(999u). The method's name is unclear, but the assignment shows ImportantTextTask is a PlayerTask, so I can call it on the task object directly. Each branch still does the same things in the same order.

Changes are also needed outside this file. The enum has to be defined. The RPC senders in RpcHandler and DecoyManager should use the same enum when they start a message, otherwise the duplication only moves. That still needs a look. The kill-button patch has a related magic number: decoy targets are recognised by a player id of 200 or more. That comparison should go through DecoyManager.m_DecoyIdOffset so the threshold lives in one place. The 0x23 fallback for a missing target stays below it.

For edge cases, the switch has no default branch, so unknown ids are still ignored. Every value must stay inside the byte range the RPC layer carries, and all of 140–157 do. The DeactivateDisguise case still calls the same handler it called before. This work only renames its case label.

A test should pin the numeric value of every enum member to the old literal, 140 through 157 without 144. That way a reordering or an inserted member fails loudly. A round-trip test that writes each custom RPC and feeds it to the handler would also confirm two things: each id reaches the intended handler, and the two-byte cases still read their arguments in order.